Member workflows do not print slips after opening or recharging a card, although the payment screen already prints member consumption slips. Opening and recharging a card should print a slip according to the print settings, so the counter can hand customers proof of the transaction.

In this card-detail view model, Back calls _doubleScreen.CancelMemberInfo() before it goes back to the member view. Refresh reloads the card through _dataService.GetCard(_card.CardNo). The surrounding work adds printing for opening and recharging cards. For that, lookups move to a single _dataService.GetCards query that returns a list and takes card number or mobile, and the search screen already uses it for both paths. GetCard is probably being dropped in favour of it. That means Refresh has to call GetCards(_card.CardNo).FirstOrDefault(), which needs System.Linq. The existing null check stays, so a card that has disappeared still just returns.

The double-screen interface also appears to change, and Back now calls _doubleScreen.GoBack() in place of CancelMemberInfo. I still need to confirm that GoBack clears the member info the customer display was showing. A test should check that Refresh still updates the bound card fields from the first match and does nothing when the list comes back empty.